Every request made through SelvatroLabelsHttpClient passes through a single lock while the server URL is looked up from saved settings. Parallel requests therefore queue behind each other just to read the address. Requests should resolve the server URL independently and run concurrently, while still using the most recently saved address every time.

Today EnsureConfiguredAsync takes a SemaphoreSlim with a count of 1 and holds it around _settings.LoadAsync(). It then checks that serverUrl is present and builds a Uri from NormalizeBaseUrl. The lock guards nothing shared inside this class. The method writes no field, and the Uri goes back to the caller rather than being set as the HttpClient's BaseAddress. So all the lock does is serialize settings reads, which adds contention when several label requests start at once. I'm removing the semaphore entirely instead of, say, caching the Uri behind it. Caching would undo the stated intent that a newly saved address applies at once.

Behaviour should otherwise stay the same. A missing settings object or a blank serverUrl still throws InvalidOperationException with the same message, and normalization is unchanged. One thing needs a look: whether SettingsService.LoadAsync copes with concurrent calls by itself, since it no longer gets serialized access from here. A test should start several requests concurrently and confirm none waits on another's lookup. It should also check that changing the saved URL between calls is picked up.